The ship computer's Build button on the customize panel does nothing when clicked. The player can't build the selected upgrade, so tutorial stage 2 can't go forward. Clicking it should ask for confirmation. Build should build the upgrade and Cancel should leave it unbuilt.

In the scene setup, the Build button is created under ShipCustomize with only a CanvasGroup. That is why its alpha and interactability can be handled apart from the panel's group. Nothing makes it clickable, though, and nothing links it to any build logic. The only way to build today is DEVCONSOLE_BuildItem, and that skips any confirmation. So I'll add a Button component next to the CanvasGroup and wire its onClick to a ShipCustomize handler. The handler shows the modal that asks whether to build, with Build and Cancel buttons. Build calls the shared build path on currentItem. DEVCONSOLE_BuildItem will also delegate to that path.

A test should cover the button as a player hits it during tutorial stage 2. Clicking it should show the confirm text. Cancel should leave ItemInvCount at 0 and the stage at 2. Build should set the count to 1, advance to stage 3 with its dialogue, and unlock inventory. After the build, clicking the button again should open no InfoBox, which is probably because the button is no longer interactable. I still need to check how UpdatePanelAlphas handles that.